The discovery page fetches every localized string (its title, the reset-confirmation popup with its title, message and button label, the remaining-free-resets label, the stamina label, and the float messages for an unavailable quest and an opened box) through `KConfig.ari`. That is an unclear name, and it is not the text lookup the rest of the UI is standardizing on. Other pages are being moved off their own differently named lookups onto the shared one, `KConfig.Txt`. This page should use that same accessor so that all UI text resolves the same way, and the page should look and behave exactly as it does today.

Right now this page resolves every text key through `KConfig.ari`. That covers "ui_discovery_1" for the title and "ui_discovery_2" and "ui_discovery_34" for the reset confirmation, whose button label is "ui_quest_11". It also covers "ui_discovery_4" and "ui_discovery_3", which are concatenated with the reset quota and the stamina count, and "ui_discovery_30" and "ui_discovery_31" for the float messages. The name says nothing about what the call does. The same project is moving its other pages to `KConfig.Txt`: the formation page drops `GetUIText`, the title page drops `GetGameConst`, and the guild discovery page drops its own `ari` calls. Leaving this page on the old name would keep a second lookup path alive for no reason.

The fix is a plain rename at each call site. The keys, the concatenation with `Quota()` and `discoveryStamina`, and the popup wiring to "ResetDiscoveryConfirmPopupOk" all stay exactly as they are. I could add a thin `ari` wrapper that forwards to `Txt`, but that keeps the ambiguous name around and works against the consolidation. Switching the callers directly is clearer. Once no page calls `ari` any more, it can probably be removed from `KConfig`, but I still need to search the project before deleting it.

The main risk is behavioural. If `ari` and `Txt` read from different tables, or handle a missing key differently, some strings could change or come back empty. I need to check that every key used here resolves through `Txt`, including "ui_quest_11", which lives outside the discovery prefix. Another file has the title page calling `KConfig.InitTexts` at startup. That probably loads the table `Txt` reads from, so I should confirm this page can't open before that load has happened.

For testing, I would open the page and compare the title, the stamina label and the reset-count label against known values. I would also trigger the reset popup and check its title, body and button text, and fire both float messages and compare them too. A check that no caller of `KConfig.ari` remains anywhere in the project would stop the old name from creeping back.